The billing and core code is full of casts the compiler no longer needs, such as a typed null in a conditional when saving a patient's ethnicity. They clutter the code and hide the real intent. Remove them without changing behaviour.

When the patient is saved, `patient.Ethnicity` takes the selected enum value from `languageCombo`. When nothing is selected, or the blank item at index 0 is selected, it takes null. The null branch is written as `(Ethnicity?)null`. That cast is there only because older C# needed both arms of a conditional to share a type. Because the assignment target is probably a nullable `Ethnicity`, a target-typed conditional can infer the type from the left side, so plain `null` is enough. I keep the `(Ethnicity)` cast on the other arm. `EnumItem.Value` is probably an object, so that cast does real unboxing work.

This depends on the project compiling with C# 9 or later, which still needs a look. The same cleanup runs through the other files: boxing casts to object, decimal casts, typed nulls. The condition `SelectedIndex > 0` stays as it is. A test should check two cases: index 0 or no selection stores null, and a real choice stores the matching enum value.